In the serialization helpers, the methods that format a DateTime and a TimeSpan as text store the result in a local variable and then return it straight away. That extra step is noise. Make the code tidier without changing any output.

Each of the two formatting methods builds its string in a local called text and returns it on the next line. For DateTime it calls XmlConvert.ToString with RoundtripKind. For TimeSpan it prefixes "-" when the value is below TimeSpan.Zero, then appends the invariant-culture result of ToString with TimeSpanFormat. The local adds nothing, since no logging, check or breakpoint-friendly step sits between assigning and returning. The clean fix is to return each expression directly and keep the comments, because they explain the RoundtripKind behaviour and the sign handling.

This is a pure refactor, so I don't need to touch callers. The existing tests should still pass, and ideally they already pin down that negative spans keep their leading sign ("-0.01:30:00.0000000" for minus 90 minutes). They should also pin down that UTC, local and unspecified DateTimes keep their Z, offset or bare form.